Text items that have the fade-in flag set start fully transparent even when the moving effect is off, so they never become visible. Text should start transparent only when fade-in is used together with the moving effect. Its draw order should also stay consistent with pictures, slides and sound boxes, whose layers are spaced further apart.

Right now Txt gives the text object a renderQueue of z * 2 + 1. It sets alpha to 1, then sets it to 0 whenever f[15] is near 1 (above 0.5 and below 1.5). The moving effect in f[11] is never checked. The entry fade that brings alpha back up runs under the moving effect, so a text with f[15] set but no moving effect probably stays invisible. The fix is to require both f[11] and f[15] to be in that same near-1 band before zeroing alpha, which matches what Pct and SlideShow are getting. A text with fade-in but no moving effect then stays opaque.

For draw order, I'm changing the stride from 2 to 5 per level, giving z * 5 + 1. A sound box uses per-part offsets from 0 to 4, so it needs five slots per level. Two slots let adjacent levels interleave. Keeping text on the same stride as Pct, SlideShow and sound_box keeps the layers apart. A test should check that text with f[15] = 1 and f[11] = 0 keeps alpha 1. It should also check that a higher level's text draws after every part on the level below.